The comments in SafePathGuard are littered with internal tracking labels such as B1, B1.5, B2, B3, B4, P2, P11 and P12, plus a "v1.3.0" version tag. These labels point to a review checklist and release that readers of the code cannot look up. They make the explanations harder to read and will go stale as the code changes. I want the comments to describe what each guard does on its own terms, with no references to outside labels or versions. The code's behaviour must stay exactly the same. The scanner's "(per spec)" remark has the same problem and should be dropped too.

SafePathGuard is the last check before a cleaner calls File.Delete. Its comments explain each layer in turn. One layer is the normalized Windows-subtree whitelist, limited to Temp, SoftwareDistribution\Download and Minidump. Others are the walk up the parent hierarchy in HasReparsePointInHierarchy, the hard-denied AppData, ProgramData, profile and OneDrive roots, the extension list for app-cache categories, and the 10-minute grace period covering LastWriteTime and CreationTime. Each of these explanations carries a prefix like "B1:", "B2:", "B3:", "B4:" or "P11:". The file header also says "v1.3.0 強化重點", and a paragraph in the Windows-subtree summary opens with "B1.5（v1.3.0 防護補強）".

The problem is that these tags do nothing for the reader. Someone opening the combined pre-delete check sees "防線 4：B4 副檔名黑名單" and has no way to resolve "B4" from the codebase. The sentence already says what the check is, so the tag adds nothing. The version marker also ties the header to a release number that will quickly become misleading. Nothing in the code keys off these labels, so removing them is purely editorial.

I considered replacing the tags with a short legend at the top of the file that maps each code to its meaning. I am not doing that. It would keep the indirection and ask readers to jump back and forth. The prose beside each tag is already self-describing. The cleanest option is to strip the prefix and keep the sentence. The header heading changes from "v1.3.0 強化重點" to a neutral "防護重點", and its bullets lose the leading code. The "防線 N" numbering inside the combined checks stays. That numbering is local and is explained right where it is used, so it is not an external reference.

A few spots need care. Some labels sit mid-sentence rather than at the start, for example "供 B3 絕對黑名單使用" in the cache-field comment and "一律觸發硬禁刪（B1）" in the IsInHardDeniedPath summary. There, removing the label must leave grammatical Chinese, not a dangling particle or empty parentheses. The P2 and P11 section banners keep their decorative dashes and lose only the code. I am also not rewording anything else in these comments, including the header bullets about forbidden path prefixes and the existing mix of English and Chinese notes. The point is only to remove references, not to restyle. All string literals stay as they are, including rejectReason text such as "受保護的資料庫、憑證或文件副檔名", since those end up in audit JSON.

The same cleanup applies in EventLogScanner. The summary on MaxRecordsPerLog says "(per spec)", which is the same kind of unresolvable pointer. It becomes simply "Maximum raw records pulled per query per log." The value 500 is untouched. Other files may carry similar codes, and I should probably grep the project for patterns like "B[0-9]：" and "P[0-9]+：" to see whether anything else needs the same pass.

Because only comments and XML doc text change, no test should see any behaviour difference. The existing SafePathGuard tests for the whitelist, reparse-point detection, extension matching and the grace-period boundary should pass unchanged. I will confirm the project still builds and that no XML doc comment becomes malformed. If the project wants to prevent regressions, a lightweight check could assert that this file contains no tracking-code prefixes. I would rather leave that to review than add a brittle text test.